The invoker for the ECMultiplier interface, and those for the other BouncyCastle interfaces in the binding, is only a bare partial class. It lacks the registration, base type, interface, peer-member setup and handle constructor that the Android runtime needs to wrap a Java object as the interface. The invoker should be complete, so that Java-side implementations can be used from C#.

Right now IECMultiplierInvoker is declared only as "partial class" with no base class, no interface and no Register attribute. The rest of the partial, with the cached method IDs and their comment about the signature, probably relies on class_ref and on being a Java.Lang.Object. Nothing in this declaration sets class_ref, and there is no (IntPtr, JniHandleOwnership) constructor that the runtime could call when it receives a Java ECMultiplier. So the type cannot act as an invoker. The same gap shows up in FiniteField, Polynomial, MacCalculator, ContentSigner, ContentVerifier, KeyWrapper, RawContentVerifier and DigestCalculator, and I will fix them all in the same way.

I will register the class against "org/bouncycastle/math/ec/ECMultiplier" with DoNotGenerateAcw=true, because no Java wrapper should be made for it. I will make it internal, derive it from Java.Lang.Object, and have it implement IECMultiplier. I will back JniPeerMembers with a static XAPeerMembers for that class name, and ThresholdType will return ManagedPeerType. The constructor gets the runtime class of the handle, keeps a global ref in class_ref and drops the local ref. Using the object's runtime class rather than the interface class matches how the cached IDs resolve against class_ref, as the other invokers' comments say. The class_ref field itself and its disposal probably live in the other partial, and I still need to check that. A test should wrap a Java ECMultiplier and call Multiply through the interface.